The history list adapter in the fragments code keeps its data in a field called lstPart and takes a constructor parameter called lstPart2. Both names look like leftovers from code about parts, but the adapter actually shows service orders: the RO date, outlet name and RO number, sorted newest first by RORefDate. The names should say what the data is, so the adapter is easier to read and maintain. Behaviour must not change, and callers still pass the same list type.

HistListViewAdapter takes an activity and a List<MyServiceList>. It stores a copy of the list sorted descending by RORefDate, and the existing comment notes that the caller's list is left alone. The indexer, Count and GetView all read from that copy. GetView fills tvUpdate, tvAddress and tvTask from RODate, OutletName and RONumber, and it does this in both the view-creation branch and the reuse branch. The field name lstPart and the parameter name lstPart2 tell a reader nothing about this. The "2" suffix only exists to avoid a clash with the field. I plan to rename the field to orders and the parameter to serviceList.

This is a pure rename, and every use sits inside this class: the indexer, Count, and the two blocks in GetView. The parameter is passed by position, so callers are unaffected. Since no other code file changes, the field is probably not used from outside the class. A build will confirm that quickly. I am not merging the two identical branches in GetView or touching the sort. Either would be a separate, behaviour-adjacent change, and this one should stay a safe rename that is easy to review.

A test, if one exists for the adapter, should confirm three things. Count equals the input length. this[0] is the item with the latest RORefDate. The caller's list order is unchanged after the adapter is constructed. All of these should hold exactly as they did before the rename.